The exam-time catalogue screen (lorlaVia_DanhMucGioThi) has an Excel export button. The grid export that the catalogue screens share is supposed to save the list exactly as it appears, with Vietnamese text intact, and then open the file on the desktop. Nothing currently checks that the saved workbook really holds the rows shown. A regression here would go unnoticed until a user opened an empty or garbled file.

The screen loads dmGioThi joined to dmCaHoc. btnXuatExcel runs the shared grid export: it asks for a save path, writes the workbook, and then asks the desktop to open the file, which on Linux probably goes through xdg-open. I want a test that seeds one shift and one exam time, using Ca 98 / Tiet 79 so they are unlikely to collide with real data. The test clicks the button under the existing Steps helper, answers the save prompt with "Save=" plus a temp path, and reads the result back with EPPlus. It asserts that the cell texts include "Ca xuất" and "6 giờ 15". I check cell text, not positions, so column order and header layout can change without breaking the test.

The awkward edge case is the open step. On a headless machine with no desktop, launching the file throws a Win32Exception. I swallow only that exception, inside the click lambda, because the file has already been written by then; any other failure still fails the test. The Finally block deletes the temp file and the seeded rows, child table first. The planned-invigilator screen needs similar export coverage, but it writes three sheets, so that belongs in its own test in the exam-setup tests.